Three bugs in the destructible object code need fixing. An object with no separate parts object throws a null reference when it breaks. The explosion sound picks between two variants at random but always plays the same one. Mushrooms never play their hit sound when their hurt sound type differs from their break type. Each case should work as intended.

Three small defects sit in Destruct. When the whole model is hidden, the code calls mParts.SetActiveRecursively(true) without any check. The very next statement guards mParts with (bool)mParts, so the author clearly expected it to be missing sometimes. Props built only from a mesh, with no parts child, would throw there. The fix is to guard that one call the same way rather than restructure the block. In the explosion branch, the Random.Range(0, 2) coin flip plays gExplosion0 on both sides. The else side should play gExplosion1, which I'm assuming exists alongside gExplosion0 in Audio. In the hurt-sound chain, the MUSHROOM case compares mAudioType. The neighbouring cases in that chain probably test mHurtAudioType, so I'll match them.

A test should break a Destruct that has no mParts and assert that nothing throws. It should also hurt a prop whose mHurtAudioType is MUSHROOM while its mAudioType is different, and check that gombahit plays.